The level manager has leftover clutter that makes it harder to read than it needs to be. It indexes the spawner table with a redundant cast on an ID it already uses uncast elsewhere. It also fetches the ad manager through a three-step chain of temporary variables and non-generic lookups. I want these spots written the plain, idiomatic Unity way, matching the rest of the file, with no change in what the game does at mission start, on mission completion, or when the ad shows.

In InGameLevelManager, the spawn loop bound and the PlayerPrefs.SetInt call that unlocks the next mission both index GameSpawner with an explicit (int) cast on selectedMissionID. Yet the same method's Instantiate line and MissionTime read index GameSpawner[selectedMissionID] with no cast. So the cast is pure noise, and I can drop it without changing which element is read. Near the end, the ad call finds "AdManager", calls the non-generic GetComponent(typeof(MyAdsManager)), casts the result, then calls ShowAdmob. I'll collapse that into one GetComponent<MyAdsManager>() chain. The behavior is the same: if the object or component is missing, it still throws a null reference, which the existing comment warns about.

I'm doing this in step with similar cleanups elsewhere. LevelManager gets the same generic-GetComponent treatment for InitAdmob on "AdsManager", a different name that I'm not touching. startWeapon drops its (Object) casts before .name. I'm not adding null checks or bounds checks on selectedMissionID, because that would change behavior beyond this tidy-up. Nothing new needs testing. A quick play-through should confirm that enemies still spawn, the mission timer is set, the next mission unlocks after a win, and the ad still shows at the end.